When a level set in the cloud save has a different number of lattices than the local copy, the cloud merge drops that set completely, so progress stored on either side can be lost. This happens, for example, when a later version adds a lattice. The wanted behaviour is to still merge such sets over the lattices both sides have, keep every extra lattice, and keep logging the mismatch.

Right now, when the merge finds that cloudsetitem.Count differs from localsetitem.Value.Count, CloudManager logs "Lattice count does not match in set …. Aborting." and continues. That set is left out of the merge. In the test, Tide held locally with more lattices and a cloud Tide of "1" ends up with Tide.1.1 still at 0. The merged cloud state also goes out without Tide, and Tide only comes back on the next merge. A cloud Dawn with one extra lattice would be skipped the same way. I'd rather not skip anything. Before the per-lattice loop, I pad whichever list is shorter with zeros (locked) until the two lengths match. The existing loop then works unchanged, and extra entries from either side survive.

The log message changes to say we are merging with the missing lattices treated as locked. The test should check these things: Tide.1.1 becomes 1, the Dawn entry keeps its trailing 3, the final Cloud string contains both in full, and the mismatch is still logged. The test should also drop the old assertion about the intermediate state. Padding the local list in place mutates localsetitem.Value, which is probably fine because that list is being rebuilt anyway.